The FileIO helper classes put a stray `@` in front of `Environment` and `file_name`, as if they were verbatim strings. It reads like path-escaping that isn't happening and misleads anyone maintaining the path handling. Please remove it everywhere without changing which folders or files are used.

In this class, the constructor calls `iostream.OpenCreateFolder` with `@Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)`, and the write method calls `iostream.WriteFileInPath(@file_name)`. In C#, `@` before an identifier only makes it a verbatim identifier, which matters for keywords. Neither `Environment` nor `file_name` is a keyword, so the prefix does nothing. It does not escape the runtime string either. It looks like a verbatim string literal and suggests backslash handling that never happens. I drop it from both identifiers. I keep `@` on `@"\Selrolio\VELTAFEN3\Defaults"`, because that is a real verbatim string literal with backslashes in it.

The same pattern is in the sibling FileIO classes, in both the `WriteFileInPath` and `ReadFileInPath` calls and the `OpenCreateFolder` calls. I clean them all the same way so none stay misleading. The compiled behaviour should be identical. A test should pin down that the resolved folder and file paths stay exactly as they are now.